Several presenters and controllers each hand-write the same loop that disposes every item in a collection and skips nulls. We want that repeated loop gone so the disposal of view and node collections reads as one clear intent, and behaves the same wherever it is used.

In this presenter, after the first reward item view is shown as the icon, a foreach over rewardItemViews.Skip(1) calls Dispose on each remaining view through a null-conditional. The same pattern shows up elsewhere: another presenter with views.Skip(1), a stories presenter with _speechSounds.Values and _emotionSounds.Values, and a controller that loops over icon or an empty AbstractNode array and calls DisposeIfNotNull. I mean to replace each of these with a DisposeAll extension over the sequence. Here that means importing Monosyne.Ext, where DisposeAll probably lives, next to the existing Monosyne.Utils.Extensions import.

Behaviour has to hold. Null elements must be skipped. The controller case passes icon without its old fallback to an empty array, so DisposeAll probably has to accept a null sequence; I still need to check that. Skip(1) stays lazy, and DisposeAll just enumerates it once. A test should confirm that DisposeAll skips null items, survives a null source, and disposes every other element exactly once.